The test helper's temporary data folder is named only after the process ID. IDs get reused, especially in containers, so a later run can land on a folder left by an earlier one and read its stale files. Each run needs its own folder.

The shared read-only field Wzorzec builds a path in the system temp directory from "BP763-dane-" and the current process ID. It is probably the per-process working copy of the data folders named in Foldery (Configs, Baza, BazaN, Strn, Styki, Perfor), copied from Katalog. A process ID is unique only while that process lives. Suppose a run crashes or is killed before Okna's cleanup removes the folder, and a later run gets the same ID. That is likely in containers and CI, where IDs start low. The new run then finds a folder already there, holding files such as Strn\A.dan or changed configs from the old run. The tests now set BP761 and store laps, so leftover state matters more.

I add the process start time's Ticks to the name. The pair of ID and start time is unique across runs, and the name stays deterministic within a run, so every Okna in the process still shares one folder. A random GUID would also be unique, but it would make leftover folders impossible to match to a run. What I still need to check is that StartTime is readable on Mono under the test runner.